The decimal entry control misbehaves on devices whose culture uses a comma as the decimal separator. Entering edit mode can produce text like "12,5", which the input pattern rejects, and typed values such as "3.25" are parsed with the device culture. The control should edit and parse values the same way under any device culture.

Right now, when the control enters edit mode, it formats DecimalValue with "G29" using the current culture. The input regex only accepts "." as the decimal separator. So in a comma culture, the edit text itself fails validation, and the rejection path tries to put back the previous text. ConvertToDecimal also calls decimal.TryParse with the current culture. Text that passes the regex, such as "3.25", may then be read wrongly or not at all. I will pin both formatting and parsing to CultureInfo.InvariantCulture so they agree with the regex. I will use NumberStyles.Number, which handles a leading sign and the decimal point. I am not changing the regex to allow ",", because one fixed format is simpler than following each culture's separators.

There is a second problem in the rejection path. When the old text does not match the pattern itself, reverting to it re-enters the handler with text that still fails. The old text is probably the formatted display text from before edit mode. So I only reject and revert when the old value is empty or matches the regex. A transition away from non-matching display text is let through.

Tests should run under a comma culture such as de-DE. Focusing a value of 12.50 should give "12.5". Typing "3.25" should set DecimalValue to 3.25. Invalid keystrokes should still revert to the last valid text.